The Hermes hint test finds the hinted answer with a hard-coded chain over "answer1", "answer2" and "answer3". It is hard to read and breaks if the number or naming of answer slots changes. The test should find the hinted answer however many answers exist, and fail clearly if the hint marks anything other than exactly one.

Right now the test takes answer1's AnswerItem and keeps it if its correctMark or wrongMark is active. Otherwise it runs a nested ternary that checks answer2's marks and falls back to answer3. That chain assumes exactly three answers with those names. It silently picks answer3 when nothing is marked, so a hint that marks nothing, or marks more than one answer, would not be caught at this point. The assertion would then compare against the wrong answer, or pass by luck.

I'll collect every AnswerItem under "answerGUI" with GetComponentsInChildren and use LINQ's Single to pick the one whose correctMark or wrongMark is active. That needs a System.Linq import. Single throws when zero or several items match, so the test now pins down that Hermes marks exactly one answer. The message check against answerTxt and isCorrect stays as it is. I should confirm that all answer items really sit under answerGUI, and that GetComponentsInChildren, which by default skips inactive objects, still finds them at that moment.